Each UI test class in the test project repeats the same setup: a random temporary folder created in the constructor, deleted in an IDisposable.Dispose, and private reflection helpers to invoke Main's private handlers or click a ribbon item. ToolsBuildTests also reaches the main form as Global.Phoenix.My.Forms.Main and does not activate it first, unlike GlobalsTests. I want one shared way to get a per-test temp folder, and all tests to drive the main window through the same shared helpers. That way the copies cannot drift apart and new tests stay short. No test should lose coverage.

Today ToolsBuildTests implements IDisposable itself. A field builds a random path under the temp folder, the constructor creates it, and Dispose clears Globals.Tools, resets Globals.Project and deletes the folder. It also has a private shared RunMain that looks up a non-public instance method on Main by name and invokes it on Global.Phoenix.My.Forms.Main. Every other reference to the form is spelled out the same long way. EditorTests, ImageDiskTests and BitmapFontTests each carry the same folder boilerplate. EditorTests and ImageDiskTests also each keep their own reflection wrapper around BarItem's PerformClick, and ActivationTests inlines that same call. GlobalsTests already uses Window.Activate() and Run(...), so a shared way to reach the main window and run its handlers probably exists already. ToolsBuildTests just never moved over to it.

I want a small abstract base class that owns dir and implements IDisposable, so the folder exists before any derived constructor body runs. If I create the directory in the field initializer, with Directory.CreateDirectory(...).FullName, the path and the folder come into being together. No derived class then has to remember to call a base constructor or create the folder itself. Dispose becomes Overridable so classes with extra teardown can override it. EditorTests, ImageDiskTests and BitmapFontTests can simply inherit it and drop their constructors and Dispose methods.

In ToolsBuildTests I override Dispose and keep the Globals.Tools.Clear() and the Globals.Project reset. I call MyBase.Dispose() last. That order matters: the project is replaced before the folder goes away, so nothing the old project holds still points into a directory that is being deleted. GlobalsTests gets the same shape, with CloseSolution running before the base deletes the folder. I could have kept each class's own IDisposable and only shared a helper for the path. But then every class would still have to pair creation with deletion by hand, and that duplication is exactly what I want to remove.

For driving the window, I replace RunMain with the shared Run and every Global.Phoenix.My.Forms.Main with Window. That includes UnAliasSyntax, GalleryControl_Toolbox and Readout. Once nothing in the file uses BindingFlags, the System.Reflection import can go. I also add Window.Activate() to the ToolsBuildTests constructor, as GlobalsTests does. The gallery drag-drop and the _GoRun readout checks probably depend on the form being loaded and active the way a user would have it, and a consistent starting state across classes is worth the one line. The ad hoc PerformClick wrappers in EditorTests, ImageDiskTests and ActivationTests move to a single shared Click. I still need to look at whether that helper lives alongside Window and Run or needs adding, and make sure it uses the same reflection call the removed copies did.

There are a few edge cases. The base Dispose deletes recursively, so tests that write subfolders, like the sprite editor test, are still cleaned up. That test deletes its own extra folder outside dir and keeps doing so. Because dir is now protected and read-only in the base, any derived class that declared its own dir field would shadow it. Each of these classes must drop its own field rather than keep one next to the inherited one. EditorTests' summary also mentions a browser editor. I should bring that text in line with the editors the class actually covers.

No new behaviour needs its own test. The existing facts and theories are the check. BuildCommandFillsPlaceholders, the gallery drag test, the sprite editor test and both _GoRun tests should pass unchanged through Run and Window. Each test's temp folder should still be gone after it runs, including when a test fails partway, since xUnit disposes the class instance either way.